When a player joins, the server's hovercraft model and loadout messages reach the wrong client and name the wrong object. The joining player never gets the other craft's loadout, so that craft shows no weapons. Each message should go to the joining player's client and name the instance it describes.

Today uScriptAct_ServerSendCustomMessage.In takes Target before Connection. The HovercraftNetworkInstance nodes pass SignalObj (the player who joined) in the second slot and the instance's owner object in the third. So SignalObj becomes the Target and the owner becomes the Connection, and the payload goes to the owner's client instead of the newcomer's. The argument order at these call sites reads as connection first, then the object the message names. I would rather make the action's signature match that order than rewrite each positional call in the graph code.

Swapping Connection ahead of Target does that. The FriendlyName texts move with their parameters, and the null rule still holds: with no Connection, the Target's owner gets the message. Any other callers of this action need a look, because the swap changes what they send. I also need to fix the comments on Relay_In_279 and the loadout send so they say the message goes to SignalObj's client. A multiplayer test should check that the other player's craft ends up with its two loaded hard points, each holding an active attack node.